In the skill-button setup, the burrow button code keeps the first burrow prefab in a local named `transform`. That name says nothing about the value and is easily confused with a component's own transform. The local should get a descriptive name so the code reads clearly, with no change in behaviour.

Today the method building the button grid takes `HUDManager.Instance.BurrowBuildingPrefab[0]`, stores it in a `Transform` local called `transform`, and reads `GetComponent<Building>().CostInMinerals` from it to build the label for button 5. The class is a static helper, so there is no inherited `transform` member to clash with. Even so, in Unity code that name reads as "this object's transform", and a reader may not realise it is actually the burrow prefab. The comment just above, about showing only the first prefab's cost, is the only hint.

I'll rename the local to `burrowBuildingPrefab`, matching the field it comes from, and update its single use in the `SetButtonInfo` call. Inlining the expression is another option, but it would make an already long string concatenation harder to read. The label text, the sprite tag, the button index and the click listener that calls `BuildButtons.BuildBurrow` all stay the same. No test is needed beyond checking that the burrow button still shows the same cost text.